When a poker streak node shows its bonus image without animation, the image keeps whatever scale it last had. If an earlier animated show was cut short or the image was shrunk, it can appear tiny or invisible. An unanimated show should always display the bonus at full size.

In PokerStreakNode.showBonus, the method returns early when bonusImg is null, then activates the image. In the animated branch it activates the image again and starts an Anims.scale coroutine from 0 to 1 using scaleTime and scaleMode. The unanimated path only activates the image and leaves localScale alone. So if the transform sits at 0 or at some midway scale, for example because a spring scale was interrupted or something else set the scale to 0 before showing, an instant show leaves the bonus invisible or undersized. The comment even states this current behaviour.

The fix is an else branch that sets bonusImg.transform.localScale to Vector3.one. I'm not running a zero-duration animation, because that would still go through a coroutine and could land a frame late. A coroutine still running from an earlier animated call could overwrite the reset. That probably needs a look, but I'm leaving it out of scope here. I'll update the comment too. A test should zero the scale, call showBonus(false), and check the scale is one right away. It should also check that a null bonusImg is still a no-op.